When the Word add-in's configuration can't be loaded (for example, its path is a folder), the add-in is disabled. Opening a document in that state should be left alone rather than triggering archiver work or failing. The test for these configuration rules should also cover an opened document.

Today the configuration test runs the Word add-in with only the add-in argument. In one case the configuration path is a folder. In the other, the configuration has no enabled default profile. The test checks the exit code and the expected hidden ribbon callbacks. It never opens a document, so the document-change path is never exercised while the add-in is disabled. In the shared code, Application_DocChange goes straight on to GetSyncFolder and RaiseFolderChanged for a non-null document. With no archiver, that probably fails. That code gets an early return when archiver is null, and that is a guard in the handler itself, not around each caller.

For the test, I pass "--document" with Document(run, "doc.docx") in both InlineData cases. I keep the zero exit code and the hidden-callback assertions as they are. I also update the comment to say that an unusable configuration leaves an opened document alone. The unusable-configuration case is the one that pins the new guard. Running the other case too checks that opening a document doesn't disturb the hidden send group.